Closing the buy/sell order confirmation only pops the modal. The user lands back on whatever page was beneath it, not on the portfolio. That portfolio should now show the new holding, and the Invest tab should show the account's updated value. The wanted outcome is that every way out of the confirmation returns the user to the portfolio. The navigation stack should not keep the order flow pages behind it.

Three paths in BuyAndSellConfirmationViewModel end the flow: the else branches of the two command handlers and GoToCloseCommand. Each calls _navigationService.PopModalAsync() and then sends MessagingCenterConstants.OrderStatusConfirmation. Popping the modal returns to the previous page, which is probably the review or a stock page, and those pages are not a good place to see the order's effect. I will replace each pop with LaunchViewModelAndRemoveFromStack<PortfolioViewModel>(), so the portfolio becomes the destination and the flow's pages leave the stack. I am not going to pop several times, because the depth of the stack differs between entry points such as search and holdings.

The message is still sent after navigating. InvestViewModel will subscribe to it so it drops the cached accounts, which means the tab rereads their values. That needs an ICacheService in its constructor, so its registration and callers need a look. A test should drive a market buy through to the confirmation's close and check three things: the portfolio is reached with the updated share count, the activity lists the order, and the Invest tab shows the account's value after the order, not the cached figure.